The code that loads a restocking card's external catalog keeps the lookup result in a variable called `result5`. That name says nothing about what the value holds, so the block is harder to read and maintain. The variable should get a name that says what it is, and behavior must not change.

Right now the method calls WebAPIController.GetManufacturerItemExtCat with the card's HospID and ManufacturerItem and puts the returned tuple in `result5`. It then checks that Item2 is HttpStatusCode.OK and that Item1 is not null. If both hold, it copies Item1.CatID into Text_Extcatalog and from there into CurrentRestockingCard.ExtCatalog. The numeric suffix is unclear. It hints at other numbered results that don't exist in this block, so a reader has to stop and work out what it stands for.

I'm renaming it to `extCatResult` and keeping the tuple shape, the conditions and the assignments exactly as they are. Swapping the tuple for named fields would be clearer still, but that would mean changing the signature of the WebAPIController method, and this is meant as a local cleanup. The same tidy-up probably fits alongside similar small edits in the sibling view models, such as dropping redundant casts. No new test is needed, because the logic is the same. Any existing test of the non-OK and null-item paths should still pass unchanged.